The IFC entity parsers (IfcHalfSpaceSolid and its siblings) call TryFromIfcString unqualified. That only resolves through an inherited or statically imported helper, which ties each entity class to that implicit lookup. Every call should resolve to the ImportIO helpers with no ambiguity, and attribute parsing and the error messages should stay exactly as they are.

Right now the IfcHalfSpaceSolid parser reads BaseSurface from data[0] and AgreementFlag from data[1], using "$" when the data runs short. It parses each one with a bare TryFromIfcString into Entry<IfcId> and Entry<bool>. The error message already goes through ImportIO.ToIfcString(id), so this file mixes qualified and unqualified access to the same helper set. The unqualified calls probably rely on a base class or using static that brings those overloads into scope. If that scope shrinks, these calls stop compiling or bind to something else.

I'll qualify both calls as ImportIO.TryFromIfcString. That's the narrowest fix and matches the qualified call the file already has. Rewriting the overload set would be more than this needs. The same has to happen across the other entity files, including bare ToIfcString and SelectToIfcString in ToString methods. A test should confirm that "$" and valid references still parse and that a malformed bool still logs the same error.